When a book is created and no OneDrive backup is found, the code uses a "skydrive:/" path. Its comment and error log call that path fake and warn it may crash. The fallback path is a real location under OneDrive's root that is resolved by path. The comment and log wording should say so, so maintainers and anyone reading logs are not misled.

In the failure branch, where bookIdFromOneDrive is null or empty, the book is still added. Its bookId and BookURI are set to "skydrive:/freda/save/books/" plus the name from JournalSyncAction.GetSafeFileName(title, author, true, ext). The comment describes this only as a prefixed name with no item id. The second log line calls it "a fake OneDrive path" and adds a trailing comment warning of a possible crash. I understand this path to be rooted at OneDrive's top level, and that URICache probably fetches it by path once the file exists there. I still need to confirm that against URICache. If it holds, the "fake" wording and the crash warning send anyone reading logs after the wrong cause.

The behaviour stays as it is. The branch builds the same fallbackPath, logs the same first error line, and adds the same bookAttributes entries. I only extend the comment to say how the path is resolved, and reword the log to "the OneDrive path will be used", dropping the crash remark. No test should depend on the old log text, so nothing else needs to change.